The shared data layer has reorganised its product-fetching API, and `App` under `CALLENEX.Droid.Helpers` is no longer a namespace that can be imported. As a result, this fragment and several others in the Android app no longer build. The product list has to compile again and keep loading exactly as it does now: the first page, the larger initial page when one is requested, and the infinite-scroll pages after it.

This fragment imports `CALLENEX.Droid.Helpers.App` as a namespace and fetches products with `DataManager.GeAllProductData(book, sort, offset, take)`. In the initial load it passes offset 0 and either `getProducts` or 10 as the count. In the scroll handler it passes the adapter's `itemCount` as the offset, with 10 as the count. Neither form exists any more. `App` is now probably a static class, so the import has to become `using static`, which also keeps `DataManager` reachable without qualifying it. The product call becomes `FetchOnlineProducts(offset, take, sort, book)`. The same edit is needed in the sibling fragments, the adapters and the activity, which also picks up the renamed app-version and promotion calls.

The risky part is the argument order. Offset and take both move ahead of the sort and the request object, and both are integers. If I swap them, the code still compiles but paging breaks quietly: every scroll would start at offset 10 and return `itemCount` items. The comment about pages following on with no gap or overlap only holds if `itemCount` stays the offset. A test should pin down that the first call asks for offset 0 with the right count, and that later calls use the current adapter count as the offset with a page size of 10.